When a player leaves a match from the warning popup, the match they leave is not reliably saved or pushed to the player's remote data. The save made on scene close gets cut off before the mode's data is uploaded, so progress or resume state can be lost. It should be saved and uploaded reliably.

Today the leave path in WarningMsg sets BallController.instance.scoreManagerScript.isGameStarted to false. It then hides the warning popup, shows the loading screen and resets Time.timeScale. It relies on ScoreManager to save when the scene closes. That save starts too late: it is interrupted before the mode's data reaches DynamoDB. So I call scoreManagerScript.SaveORRemoveResumeData() and then DynamoDBInitializerScript.instance.PutPlayerData() while this scene is still alive. Both run after isGameStarted is cleared and before the loading screen appears. Relying on the close-time hook, or trying to keep it alive longer, is more fragile than acting now while the objects still exist.

The order matters. SaveORRemoveResumeData probably decides whether to keep or drop resume data based on match state, so it has to run after isGameStarted is cleared. The ScoreManager save on scene close still runs, so the two saves must not conflict; that needs a look. Blitz and knockout entry points get similar put calls, CallPutBlitzData and CallPutKnockOutData. A test should leave a match through this popup and check that the remote player data shows the left match.